Lists sorted through the SQLite data layer, such as people, sources and media titles, are supposed to order text case-insensitively and according to the user's regional format. Today that localized comparison is not reliably there on every opened connection, so the sort SQL cannot count on it. Every connection should apply the culture given by its CollateSettings, falling back to the current culture when none is given.

The connection string builder already puts a "CollateSettings" value, from FTM.Shared.Utils.GetCollateSettingsForConnectionString, into every connection string. The sort SQL names a collation called localized_caseinsensitive. What the connection lacks is the step that turns that setting into a registered comparison. I'll add one static helper next to the connection-string code. It reads CollateSettings back out of the opened connection's ConnectionString, resolves a CultureInfo from it (or from CurrentCulture.Name when the key is missing), and binds a two-argument Collation function. That function compares with CompareInfo.Compare using CompareOptions.IgnoreCase. Reading the value back from the connection keeps a single source for the culture name, instead of passing it to every call site. Binding per connection with BindFunction, rather than registering a global SQLiteFunction, lets each connection carry its own culture.

A bound function lives only as long as the opened connection. So I call the helper right after _sqlConnection.Open() in both places that open a connection, including the reopen path. If either is missed, queries that use the collation will probably fail there. An unknown culture name is an edge case that still needs a look: GetCultureInfo may throw for it. Tests should check that ordering is case-insensitive, that a specific CollateSettings culture orders accented text by that culture's rules, and that the collation still works after a reopen.